The sense-player node misbehaves in a few situations. If no valid opposing actor is alive or matches the affiliation mask, evaluation throws a null reference instead of reporting that nothing was found. The line-of-sight flag and the other-cover waypoint can also keep stale values from an earlier evaluation, so downstream logic acts on old data. Deleting the node while it has several outgoing flow or variable connections also seems to leave some of them attached. The node should report "no player" cleanly, reset its outputs on every pass, and cut all of its connections.

When the node senses, it walks over actors and keeps the best scoring one in bestTarget, along with LoS, bestArcVec and bestValue. Afterwards it dereferences bestTarget without any check, both for PlayerObject and in the ActiveCover test. The existing comment admits the problem: if no actor passes the mask and alive checks, bestTarget stays null and the dereference throws. LoS is only assigned when a better candidate turns up. OtherCoverWaypoint is only cleared inside the branch where the target has cover. So in the other cases both keep whatever they held from the previous evaluation.

My fix makes the empty case a valid result and stops the node crashing. PlayerObject becomes null when there is no target, and the cover branch gets a null guard so it falls into the else branch. That branch already zeroes CoverDirectionVec, and now it also clears OtherCoverWaypoint, so the waypoint can't survive from an old target. I'll also set LoS to false before the scan, so a sense pass that finds nothing, or whose winner was set without line of sight, never reports true from an earlier pass. DistanceVal, AimVector and AimAngleVal come from bestArcVec. It is probably zero when no target is found, so these come out as zero. I should check how bestArcVec is initialised to confirm the "zero vectors" claim I'll write in the comment. I'll update the comments to describe the new behaviour rather than the old hazard.

The connection cleanup loops walk FlowOutput.Successors and each VariableOutputs[ind].Successors forward by index. Each pass calls RemoveConnection on the target node. That probably removes the matching entry from this node's successor list, which shifts later elements down, so a forward loop skips every other connection. I could copy the list first, but iterating from the end is simpler and stays correct even if removal shrinks the list. If RemoveConnection turns out not to touch the list, going backwards is still harmless.

Edge cases: a node with zero or one successor behaves as before. A target that exists but has no ActiveCover now also gets an empty OtherCoverWaypoint, which is a small behaviour change. I need to check that consumers don't depend on the old value sticking around. SetVariables(actor) still runs at the end in all cases, so downstream variable nodes will see a null PlayerObject. Anything that reads that output should be checked to confirm it handles null. AimAngleVal with a zero vector goes through Vector2.Angle against left, and Unity probably returns 0 for a zero vector, which is acceptable.

Tests should cover several cases. Sensing with no valid opposing actor should not throw, and should give a null PlayerObject, LoS false, CoverDirectionVec zero and an empty OtherCoverWaypoint. A pass with a target in cover followed by a pass with an uncovered target should show the waypoint cleared. A pass with line of sight followed by a pass that finds no one should show LoS false. Deleting a node with three or more flow successors and several variable successors should leave every target disconnected.